A live view made by AsLive() offers data binding its collection view in two ways: as a list source and as a WPF collection-view factory. Both return the same shared object. Binding should reach that view through one documented route, the list source, and its description should say what that list supports.

Today View<T> implements both IListSource and ICollectionViewFactory. GetList and CreateView each return the same _impl.FrontEnd. A factory method named CreateView suggests a fresh view per caller, but this one hands every caller the single shared view, including its filter and current item. So the second interface promises something the class does not do, and it adds a WPF-flavoured contract next to IListSource. I will drop ICollectionViewFactory and its CreateView, and keep IListSource.GetList as the single way in. I will reword the summary to say the list it returns carries sorting, grouping, filtering and a current item, and is both an ICollectionView and an IBindingListView.

Anything in the project that casts a view to ICollectionViewFactory or calls CreateView still needs a look. WPF binding will probably then go through IListSource, so it should get the same FrontEnd, but I want to confirm that. Tests should get the view via ((IListSource)live).GetList() and cast it to ICollectionView. They should pin down that filters follow item changes and bring filtered-out items back. They should also check that the current item keeps its place across inserts and removals, and that adds and removes through the binding list reach the source.